Several public names in the screen self-adaptation code are misspelled. The SelfAdaptionParam struct has vOfferSet, and the static screen overrides on SelfAdaption are fourceWidth and fourceHeight. Similar typos appear in the movement and math helpers. These misspellings make the code harder to search, read and call correctly. Please spell them properly everywhere they are used, without changing any behaviour.

SelfAdaptionParam keeps a snapshot of a SelfAdaption's Offset, selfPivot and originPosition. Its Init copies those three values in, and AdjustSelfAdaptionParam writes them back. The offset field is spelled vOfferSet. The static floats fourceWidth and fourceHeight let callers override the screen size: the screenWidth and screenHeight getters return the forced value when it is greater than zero and fall back to NGUITools.screenSize otherwise. The fix is a plain rename to vOffset, forceWidth and forceHeight. The getters keep exactly the same comparison and fallback, so the value 0 still means "use the real screen size".

There is no shim worth keeping under the old names. It would only keep the misspelling alive. Because these are public members, every caller that assigns fourceWidth or fourceHeight, or reads vOfferSet, probably lives in other scripts and has to be updated together, so I still need to search the whole project. Serialization needs a check too. The two statics are not serialized, and the struct is a plain value type, but if anything saves SelfAdaptionParam by field name, the renamed field would lose its data. The same sweep fixes m_fDeleyTime, the Waitting method, EularAngle and fConnterClock elsewhere. Waiting is public, so its callers need a look as well. Nothing should change at runtime. A useful check is that the project compiles, and that with forceWidth and forceHeight left at 0, screenWidth and screenHeight still equal NGUITools.screenSize.